The landing page's carousel builds each slide through a heavyweight item loader that has to be handed the template, the carousel, the main grid, the root layout and the page itself before it works. Each carousel item is already a ready-made view, so this wiring is more fragile than it needs to be. The carousel should just show each item as its own content, with the page set up correctly as soon as it is constructed.

Right now `InitializeComponent` builds the carousel and then creates an `ItemTemplateLoader` with `root = this`. It wraps `LoadDataTemplate` in a `DataTemplate` and fills `parentValues` with the template, `Carousel`, `mainGrid`, `rootLayout` and the page. That template is then assigned inline. The other half of this partial page already holds a small private helper that returns a `DataTemplate` producing a `ContentView` whose `Content` is bound to ".". That is all the carousel needs, because each item is expected to be a view. I'll move that helper into this file under a Private Methods region and delete it from the other file, so the partial class does not define it twice. Then I'll drop the loader block from the layout code.

The template is assigned in a constructor right after `InitializeComponent()`, once `Carousel` exists. Because the layout is built in code, `Carousel` and `indicatorView` need to be declared here as private fields. The known limit, noted in the doc comment, is that non-view items will not render. Whether `ItemTemplateLoader` is still used anywhere else needs a look. A test should check that a newly built page has a non-null carousel `ItemTemplate`, and that a template instance given a view as its binding context shows that same view as its `Content`.